A failed load leaves the editor in a broken state. If a file fails to decrypt, or its data holds a value that a control refuses, the title and save path already name the new file. The controls may show a mix of the old and new files, and edits made before the load are lost. A later Save then writes to the wrong file. Separately, a file opened through the encrypted filter is saved back as plain bytes. The game then cannot read it.

Loading should be all-or-nothing, and Save should keep the file's encryption.

Today `loadToolStripMenuItem_Click` sets `Text`, `FilePath` and `dataExtractor` before it decrypts or parses anything. When `DLCCipher.Decrypt` or `GetQuest` throws, the form already points at the new file while still showing the old quest. Worse, `loadQuest` can stop partway through. For example, a carve table value its control refuses comes after the quest ID has already been written into its control. So the screen mixes both files. The edits the user typed were never pushed into the previous `quest`, so they are gone too. Save then calls `File.WriteAllBytes(FilePath, dataExtractor.FileData)` with no encryption, whichever filter opened the file.

I'll read and decrypt into a local `DataExtractor` and commit the title, path and extractor only after `loadQuest` succeeds. Catching around the whole handler and resetting fields afterwards would not help, because the controls are already half-overwritten. So before parsing, I call `setQuestData` on the previous quest so it holds the current edits. If `loadQuest` throws, I restore that quest, call `loadQuest` again and rethrow so the existing message box still appears. The case with no previous quest, on the very first load, needs checking so the restore does not fail on its own. For Save, I'll record whether the committed load used `FilterIndex == 2` and encrypt on write when it did. The Save As path and its comments about unencrypted Save probably need a look too.

The tests need a helper that answers the file dialog and message boxes from a timer. The first test loads a good file and edits the fee. It then fails one load through the encrypted filter and one through a bad carve table. It checks that the quest ID, fee and carve table controls are unchanged. It saves, then confirms the two failed files are untouched and the first file got the new fee. The second test round-trips an encrypted file through Save and decrypts it to check the fee.